In a multiuser session, a learner who joins a teacher's scene with more than one system sees the host's motion applied to the wrong objects. Each system should follow its own counterpart on the host, not another system's. Leaving is also broken. When the learner quits a session, the relay connection stays open and the client still counts as connected. Opening the scene editor again from the menu then misbehaves. A learner should be able to follow every system correctly, leave cleanly, and start the editor again without errors.

On the guest, the frame parser reads each record's slot number (num5) and length (num6). It checks that num5 is inside remoteclientms and copies the payload. It then hands the payload to remoteclientms[remoteclientms.Length - 1 - num5]. The comment there admits the assumption: the host writes slots in its FindObjectsOfType order, and the guest is taken to enumerate the same objects in exactly reverse order. With a single system that mirroring is harmless, since slot 0 maps to index 0 either way. With two or more systems it only works if the reversal really holds. Over the same loaded scene the guest probably sees the host's order, not its mirror, so slot 0 lands on the last system and each rover takes another's position.

The fix that fits the wire format is to index remoteclientms by num5 directly. I considered matching records by display name or another identity. That would change what the host sends, though, and the frame carries only a slot index. I'd rather rely on both sides enumerating the same scene in the same order. The comment should say that, not describe the mirroring. The existing bounds check on num5 stays as it is. The zero-length-record handling next to it is a separate matter, and I'm not touching it here.

The second problem is in quit(). When multiuserclientconnected is above zero, quit sets remotesessionstat to "0" and calls updateclientremotesession, but it doesn't tear down the link. The relay connection stays up, and multiuserclientconnected keeps its old value. Code that checks that counter later probably still behaves as if a session is running. I'll set pleasecloseremote to 1 so the connection closes on the next frame, and reset multiuserclientconnected to 0. That keeps quit symmetric with how the session was opened. I'll still check that nothing between the status update and the scene transition needs the counter to stay positive.

I want the test to pin down both behaviours in one flow. The teacher's scene gets a second rover, instantiated at a different position with its own display name. The host's slot order is captured straight from FindObjectsOfType before the scene is serialised. The hand-built frame then writes, for each slot in that order, the index, the packet length, and a packet placing that system one metre above its own position. The assertion is that every guest rover, found by display name, ends up exactly above its own host counterpart. The old reversed indexing would fail this, and a single-system scene could not tell the two apart. The key-forwarding check on remotekeystats stays as it was.

For leaving, the test calls quit on the learner's talsaromain and waits for talsaromainmenu to appear. It reads the private Remote field by reflection and asserts the connection is no longer connected. Then it calls onleveleditor and steps the engine loop ten times while collecting log types. It asserts a new talsaromain exists and that no Exception was logged. That is the observable symptom a user would hit on re-entry.

The fixture also needs login.talsarofullname set. Some part of the quit or menu path probably reads the user's full name, and an empty value would make the test depend on unrelated defaults. The test's name and comment should change too, so they say there are two systems and that the learner leaves.